The profile-access screen's title is meant to show how many forms were found after a refresh, but it always reports zero. The count in the title should match the number of rows actually loaded into the grid, so users can trust it.

Both reader loops work the same way. One fills dtDatosTemp from myreader, and the other adds a row per record to GridAccesosPerfiles. Neither one advances contador. After the grid loop, Me.Text is built as the product name plus " ( " & contador & "Formas Encontradas)", so it reads zero no matter how many rows were added. The counter is probably declared and reset earlier in each routine. I still need to check that it starts at zero on every refresh, so repeated presses of the refresh button do not pile up counts.

The fix is to increment contador once inside each While loop, right after the row is added. That way the count follows exactly the records that were read. I could count the grid rows afterward instead, but the grid may carry a new-row placeholder, so incrementing per record is cleaner. A test should press the refresh button and then assert that the form title equals the product name followed by the count of non-new rows in the grid.